The value helpers in the GarnoNo namespace store each result in a throwaway local and then return it on the next line. That adds noise to very small formula methods. I want each one to return its expression directly, without changing any result.

Right now CalculateValue, CalculateValuePrecise and CalculateLinearValue each assign their formula to a local called value and then return that local straight away. The local has no name worth keeping and no effect on behaviour. Returning the expression directly makes each method a single line of math. The comments stay next to the formula they explain: the one about float Pow truncating (base 10, multiplier 1.5, level 2 gives 22) and the one saying level 0 gives 0.

I am not rewriting the math itself. For example, I could compute CalculateValuePrecise in double throughout instead of through Mathf.Pow. But that would change the numbers, and this task is purely about tidying. The cast to ulong, the float Pow, and the multiplication order all stay the same, so truncation and overflow behave as before. The same locals-then-return pattern in the Lerp and Clamp helpers probably deserves the same treatment. The existing value tests should pass unchanged. The documented 22 case and the level-0 linear case are the ones worth pinning down.